The form code that fills in captions, regions, ratings and the deliverable sheet is hard to read and review. Booleans are compared against a local variable that always holds true. Region variables are called flag, flag2, flag3 and flag4. Message strings sit in text and text2. Some values are assigned and then overwritten straight away, and one method name is misspelled (Propaties). I want this code tidied so its meaning is obvious at a glance, with no change to what the editor shows, validates or writes. Any later fixes to the region and rating logic depend on people being able to follow it.

Three of these methods start with `bool flag = true` and then test things like `stripItemJapanese.Checked == flag` or `(bool)hSrl.hIsDataOnly == flag`. Since flag is always true, each comparison is just the boolean itself. In setSrlFormsCaptionEx, setDeliverableProperties and checkDeliverableForms I will drop the local and test the values directly. The null checks on hHasDSDLPlaySign and hIsSCFGAccess stay ahead of their casts, so nullable values are handled exactly as they are now. setSrlFormsCaptionEx also declares `text` as null and later sets it to an empty string. That collapses into a single declaration after the early return.

The parental check method sets four booleans from combRegion.SelectedIndex and passes them to checkParentalForms. Right now you have to read the switch to learn that flag3 means Europe and drives USK, PEGI, PEGI_PRT and PEGI_BBFC. Naming them isJapan, isAmerica, isEurope and isAustralia makes the index-to-region mapping readable, with case 4 meaning Europe plus Australia and case 5 meaning all four. setRegionForms does the reverse mapping. It uses `num` and locals that repeat the hSrl property names. I will give it the same four names and call the result `index`. The order of the checks stays as it is: the all-regions test still runs after the if/else chain and overrides -1 with 5.

setRegionSrlPropaties becomes setRegionSrlProperties, which matches setParentalSrlProperties beside it. Its one caller, in the code that copies form state into hSrl, has to be renamed at the same time or the build breaks. I will also search the project for any other reference.

checkTextForm, checkNumRange and checkBoxIndex each declare text, text2 and sometimes text3 as null and assign them on later lines. I will declare them where they are assigned and call them msgJ, msgE and compare, since they feed the Japanese and English slots of RCMrcError. checkTextForm stays as it is in every other respect. It still calls Replace on formtext before the null comparison and still builds the same error.

setDeliverableProperties has three more pieces of noise. First, `compare` is set to null twice. Second, a separate RCSDKVersion local only serves the hand-written enumerator loop. Third, hProductCode2Foreign is set to an empty string and then immediately overwritten with tboxProductCode2Foreign1.Text. That first store is dead, so removing it changes nothing. A foreach over hSrl.hSDKList replaces the GetEnumerator/MoveNext loop. It has no break, so when several SDK entries are static the last one still wins, as it does today. foreach also disposes the List enumerator, and that dispose does nothing. numSubmitVersion.Value can go straight into decimal.ToInt32 without a temporary.

I could also merge the long chain of Japanese/English branches for the rating combo fallbacks into a helper. That would reshape the logic rather than only clarify it, and it would be harder to review alongside renames, so I am leaving it for a separate change. For checking, the behaviour to hold steady is this. First, the caption and app-type text for each combination of launch, data-only, DS clone boot and SCFG flags, in both languages. Second, the combRegion index produced for each region combination, and which rating combos are checked for each index. Third, the SDK string written to hDeliv when there are zero, one or several static entries. Fourth, the error entries recorded for blank, space-only and out-of-range input.